The local variables that hold SQL fragments in these patient-fee data adapters have misleading names. Many start with `sqlserver_`, though every query here is PostgreSQL run through Npgsql. Some names also do not match their contents. `sqlserver_ngaylv` holds a previous-year clause, not a working-day filter, and `sqlserver_thkt` holds a month-or-day filter. Anyone reading or editing these queries is sent the wrong way. I want each fragment to have a short name that says what it contains, with every generated query left exactly as it is today.

Every query in this adapter is written for PostgreSQL. It uses `::date` casts, `strpos`, `regexp_replace` and `||` concatenation, and it runs through `NpgsqlCommand`. Even so, the locals that build the dynamic parts are called `sqlserver_holotbn`, `sqlserver_thutenbn`, `sqlserver_thangkt`, `sqlserver_ngaylv` and `sqlserver_thkt`. The prefix says nothing true about the database, and a few of the suffixes describe the wrong thing.

In the first method, the two CASE expressions split `tc1.nguoigiao` at the last space. One gives the part before it (holot) and the other the part after it (ten). In `GetBenhNhanThuTuDo`, the variable named after `ngaylv` is only filled in the else branch, where `ngaylv` is null and `thangkt` is empty. It holds an `OR` clause that also matches months 11 and 12 of the previous accounting year. The variable named after `thkt` holds either the month-plus-registration-day filter or the month-only filter. In `GetCLSChiTra`, `GetBenhNhanChiHoTro` and the receipt-detail method, `sqlserver_thangkt` holds, or stands in for, a month filter.

I will give each one a name that describes its contents. The name split becomes `sqlHolotBN` and `sqlTenBN`. The month filters become `sqlThangKT`. In `GetBenhNhanThuTuDo`, the previous-year clause becomes `sqlNamTruoc` and the month/day filter becomes `sqlThangNgay`. Stripping the prefix and keeping the old suffixes would be the quicker fix, but the `ngaylv` and `thkt` names are actually wrong, and this is the moment to correct them. I also want the names to follow the camelCase style the surrounding code already uses, not snake_case. Related renames in other adapters follow the same idea: `Q0` becomes `sqlBC`, a string local called `cmd` becomes `sql`, and `fieldchidinhc` becomes `fieldsChidinhcls`. So this file should match them.

This is strictly a rename. Not one character of SQL text changes, and neither do the conditions that pick a fragment, the parameter bindings or the concatenation order. All of these are method-level locals, so nothing outside the method refers to them. The work that matters is making sure each method renames every use it has. The receipt-detail method uses `sqlserver_thangkt` in three UNION branches, and each one has to be changed. Reusing `sqlThangKT` across several methods is fine because each is scoped to its own method. Within each method I still need to check that the new names do not shadow or collide with an existing local or field. This matters especially because this class keeps `cmd` and `dt` as fields. The comments above the name-split expressions stay as they are, since they describe behaviour, not names.

I am deliberately not changing what the queries do, even where the code invites a closer look. For example, `thangkt` is bound as a parameter whether or not its fragment is used, and `GetBenhNhanChiHoTro` splices `thangkt` in through `toPgVAR()` instead of binding it. Any of those belongs in a separate, behavioural change with its own review. Mixing one in here would hide it inside a rename.

To check the change, I compare the exact SQL string each method hands to `NpgsqlCommand` before and after, across the branches. For `GetBenhNhanThuTuDo`, that means `ngaylv` set, `ngaylv` null with a month, and both empty, where the previous-year clause appears. For the others, it means an empty and a non-empty `thangkt`. The strings should be identical, and the parameter collections should match in names, types and values. A build that compiles cleanly also confirms no old identifier is left behind.